The refresh code that copies the selected row's record values into the row editors is hard to read. Each of the seven columns (TypPozyczki_PLACE, NazwaTyp, KodSklRaty, KodSklOdsetki, KodSklWpisowe, KodSklWklady, KodSklZaliczka) declares its own local string, used once, just to hand the field value to SetTextIfDifferent. This doubles the length of the block and buries the pattern that matters: set ReadOnly from select mode, then push the value. I want this block, and the same pattern in sibling forms, tidied so each editor update reads as one plain statement. What the screen shows and when it updates must not change.

Today, when TableObsluga_wykazu.SelectedRow is not null, the refresh routine handles each TAB_Powiaz_PM_LP column in three steps. It sets the editor's ReadOnly to this.executionControl.IsSelectMode. It reads the matching property of this.tableTAB_Powiaz_PM_LP into a System.String local with a long name such as EdittableTAB_Powiaz_PM_LP_NazwaTypValue. It then calls SetTextIfDifferent with that local. Each local is written once and read once on the very next line, and nothing else refers to it.

There is no functional bug here. The cost is readability and review effort. Seven near-identical declarations sit between the parts of the block that carry meaning, so a reader has to check each name pair to confirm the right field goes to the right editor. Passing this.tableTAB_Powiaz_PM_LP.KodSklRaty directly into the KodSklRaty editor's SetTextIfDifferent makes that pairing visible on a single line.

I could go further and drive the block from a table of editor/field pairs, or a small helper that sets ReadOnly and text together. I'm not doing that. The surrounding code is written as explicit per-control statements, and other forms use the same style, including the sibling form in this namespace and screens in SLOW_Zawody, SL_GrupySw_PRF5, SLOW_Tabele_skladnikow_plac and iBrows_1_76. A helper would also need to cover both SetTextIfDifferent and SetValueIfDifferent (the DateTime and numeric editors use the latter). Inlining the argument is the smallest change that removes the noise and keeps every form recognisably the same shape. I'll apply the same inlining in those other screens so the convention stays consistent, and leave the rest of each block as it is.

On behaviour, the key point is evaluation order and count. Each property getter on tableTAB_Powiaz_PM_LP is still called exactly once per refresh, still after the ReadOnly assignment for that column, and still in the same column order. Moving the read into the argument position changes neither when it runs nor how often.

A null field value gets passed to SetTextIfDifferent just as it was before. The declared type was System.String and the properties are what was being assigned, so there is no implicit conversion to lose. The null check on SelectedRow and the ButtonWybor.Visible assignment after the block stay as they are. In the sibling form, the TypPozyczki_PLACE editor sits next to a comment saying user edits are written back only when IsUserModified is set. Its local there is not part of this tidy-up, and I won't reason about that write-back path in this pass.

Since this is meant to be behaviour-neutral, a test should pin down what a user sees. After a refresh with a selected row, each of the seven editors holds the current value of its field. Each is read-only exactly when IsSelectMode is true. An editor whose text already matches is not reset, so a selection or caret position is not disturbed. It would also be worth a check where the record holds null or empty strings, and a quick manual pass through select mode versus edit mode on these screens to confirm nothing shifted.